When showing the trip summary fails partway, the trip's log line can end up written twice. This happens when the failure comes after the summary was already shown, because the show already logged the trip and then the error path logs it again. The trip should be logged exactly once, whether the notice succeeds or fails.

The delivery check asks TripTallyDelivery.Next for a step, stores step.Wait in _wait, and hands step.Action to Carry. If anything throws, the catch reports once and then unconditionally writes TripTallyText.LogLine(Tally, _loot) through _log, because the log is promised even when the notice can't be shown. The task implies the Show action writes that line itself, probably inside Carry. So if Carry was running a Show and threw after logging (for example while displaying the notice), the catch logs the trip a second time.

I'll record the step's action in a local that starts at DeliveryAction.None before the try and is assigned once Next returns. In the catch, I skip the log only when that action is Show. If Next itself throws, the action stays None and the fallback still logs. One edge case remains: Show might throw before it writes its own line, and then nothing gets logged. I still need to check where Carry logs relative to the part that can fail. A test should force Show to throw after logging and assert a single log line. A second test should make Next throw and assert that exactly one line is still written.